Booking a supplier invoice fails, or is untested, when the UBL file has no payment means and no attached document. Such invoices are valid and come from real suppliers. ImportInvoice with journal "VEN" should book them cleanly, returning an empty message, and the resulting accounting document should carry the invoice number.

The existing import test uses the sample invoice.xml with ID 250010. Its second import is refused with code 2007, "Document already exists". Nothing exercises an invoice that lacks the PaymentMeans and AdditionalDocumentReference blocks. Those are optional in UBL, and the import probably reads them to get the payment reference and the embedded PDF. If it assumes they are present, it could fail or throw on a bare invoice. I need the import path to tolerate their absence, and any spot that dereferences those nodes unconditionally still needs a look.

For the test I build the input from the existing sample rather than adding another fixture. I rename the ID to 250011 so the 2007 duplicate check is not triggered, and I strip both elements with a single-line regex that uses a backreference. The test should pin down two things. ImportInvoice on root + "/invoice.xml" with "VEN" returns "". The last Result entry's Accounting.DocNr, trimmed, is "250011", which shows the document was actually booked under the new number.